When a sync run pulls workflow runs in several batches, the "Finished" summary logs run, event and error counts for the last batch only. Earlier batches drop out of the totals, so logs understate the work done and can hide errors from earlier batches. The "Exit since service is stopping" summary has the same gap. Both summaries should report totals across every batch handled in the run, including a batch that was cut short by an exception or a stop. Stopping the service while a sync is between batches must not fail.

Each pass of the do/while loop, which repeats while `batch.Count == 500`, assigns a fresh `ThreadSyncHelper` to `this.threadSyncHelper`, built from that batch's `workflowRuns`. After the try block, the summary reads `DebugRunCount`, `DebugEventCount` and `DebugErrorCount` from whatever helper the field holds, which is the last batch's. The forced-stop branch inside the loop reads the same field. So any run with more than one batch logs partial numbers. The comment above the helper's creation even says the summary reflects the last batch handled.

I want to keep one helper per batch, because it is built around that batch's runs. I will keep running totals in three locals declared next to the stopwatch. After the per-batch `Stop()`, I add the helper's counts to them and set the field to null. Nulling matters. Without it, the final block would add the last batch twice: once from the totals and once from the field. With it, the field is non-null after the try only when a batch did not finish normally, for example when an exception was thrown mid-batch. In that case the partial counts still get added to the totals. I also considered summing in the final block and skipping the last batch's addition. That needs extra bookkeeping to tell a finished last batch from an aborted one, and nulling already records that distinction.

Because the loop now sets the field to null between batches, the service's `Stop()` can no longer check the field and then use it again. The sync thread could null it between the check and the call. I will read it once into a local and call `Stop()` on that. I also need to update the comment near the helper's creation so it no longer says the counts cover only the last batch.

Several cases need care. The forced-stop branch runs after the current helper has been assigned and before it is nulled, so the summary there is the totals plus the current helper's counts. A single-batch run behaves as before, since the totals start at zero. If the exception happens before any helper is created, the field is null and the summary uses only the totals, which are zero on the first pass. One thing I am not changing is that a field set by an earlier `SyncEvents` call could in principle still be non-null at entry. That depends on how callers reuse the instance, and it probably needs a look.

Tests should check three cases. A run with one full batch of 500 followed by a smaller batch reports the sum of both in "Finished". An exception partway through the second batch reports the first batch's counts plus the second's partial counts. A stop during the second batch reports cumulative counts in the stopping summary, and calling `Stop()` between batches does not throw.